The report listing the teachers of a professional class (P007) is incomplete and its hours can be wrong. Each row is meant to carry the teacher's phone and email, but those columns never appear. The Horas figure is lesson count times the lesson length as given. Depending on the year's formula, that length can arrive in minutes rather than hours, and then the hours come out about sixty times too large. The list should show each teacher's phone and email, blank when unknown. Horas should be correct whichever unit the length comes in, rounded to two decimals.

Today ImprimirRelacaoProfessoresTurma builds a table with only PKProfessor, Nome, Disciplina and Horas, even though its summary already promises Telefone and Email. The query sums numerotempos per teacher and subject, counting 1 where it is null. It then multiplies that sum by horasPorTempo as is. The caller takes that value from the module's per-year formula, which probably yields the lesson length in minutes for some years and in hours for others. The function assumes hours, so a length of 50 turns into fifty hours per lesson.

For the contact details I select p.telefone and p.email with coalesce to an empty string, so missing data prints blank instead of failing. I add both to the GROUP BY. Each group already contains a single p.pk_professor, so these extra keys should not split any row. I add the two string columns to the table in the order the summary gives.

For the unit I would rather not change the caller's formula, because other places probably depend on it. Instead the function reads the magnitude. A value of at most 1.5 is treated as hours. Anything larger is treated as minutes and divided by 60. No real lesson lasts more than an hour and a half, and none lasts a minute and a half or less, so the two ranges never overlap. A value of exactly 1.5 counts as hours. I round the product to two decimals so lengths such as 50 minutes don't print long fractions. The summary needs rewording to describe both units.

A test should use the fixture's professional class with a teacher summarised in one subject. It should check that the row carries the name, the subject, the phone and the email. When phone or email is null, those fields should come back empty. It should call the function once with a length in hours and once with the same length in minutes, and expect the same Horas both times, rounded to two places. A teacher with a null numerotempos should still count as one lesson.